The V2 repository source file has accumulated unused `using` directives, such as the Filter, Constants, Converters, Version and Exceptions namespaces and EntityFramework.Extensions. They clutter the file, hide its real dependencies and produce IDE and analyzer warnings. Clean them up without changing behaviour.

This file in the Obrotro.Monitor.Repository.V2 namespace imports a long list of namespaces. Several of them look unused by the code in the file. Among them are Common.Filter, InterService.Filters, Model.Constants, Model.Converters, Model.Version, Repository.V2.Interfaces, EntityFramework.Extensions, Model.Exceptions, Model.Validation and Repository.V1.Exceptions. The same clean-up applies across the other repository files, so I am treating it as one sweep of dead imports. This is a tidy-up for readability, and it is not a refactor.

The main risk is extension methods and types that resolve only through one of these imports. EntityFramework.Extensions in particular supplies extension methods, and exception types may be named in catch blocks. Before dropping each directive I need to confirm the file still builds. I will keep the ones that are clearly in use, such as InterService, Repository.V2.Helpers and the Oe alias. There is no behaviour to test, so a clean compile of the solution is the check that matters.